In the quiz popup, when there are more than two options the code picks a random wrong answer to show as the opponent's choice. The list holding those wrong answers is named as if it held correct ones, which is misleading to anyone reading or maintaining it. The names should say what the values actually are.

When optionCount is greater than 2, the loop walks _activeOptions and adds the index of every QuizRadioButton whose isCorrect is false to a list called correctChoices. The comments ("get the wrong choices", "randomly choose a wrong one") say the opposite of the name, and the single-letter locals f and r say nothing. So the code works as intended, but the naming invites a wrong reading. I'm renaming the list to wrongChoices, the loop variable to rb and the picked button to wrongChoice. These are all locals, so nothing outside the method needs to change.

Behaviour must stay exactly the same. The same indices are collected, Random.Range(0, optionCount - 1) is still used, and ShowOpponentChoice(speed, 0) is still called on the chosen button. That index range only fits the list if exactly one option is correct. That probably holds, but it deserves its own check rather than being folded into a rename. Any existing test of the opponent choice should pass unchanged, and it should still assert that the highlighted option is never a correct one.